SqliteQuery instances built from a connection string do not reliably release their connection when disposed, so later work can stall waiting on it. Separately, any failure to open the connection is silently swallowed and only surfaces later as a confusing error. Both should be fixed.

Today the string constructor of SqliteQuery just chains to the connection-taking constructor, which leaves the instance treating the new SQLiteConnection like one the caller handed in. Dispose then probably does not close it, so the connection leaks, even though nobody else holds it. I mark ownership inside that constructor body by setting _connectionClosed to true, the same way I do in MsSqlQuery. Connections passed in by the caller stay untouched. How Dispose reads that flag still needs a check.

In the execute path, the try around Open swallows every exception. The intent is only to reuse a connection that is already open on a persistent call. A bad path or locked file gets hidden, and ExecuteReader fails later with an unrelated message. In the catch I rethrow unless _connection.State is Open, so the reuse case keeps working. A test should dispose a bound query and show that the next call still succeeds. It should also show that a failing Open surfaces its own exception.